The static helper class behind the code graph writing calls (symbol edges, triggers, field groups, query data items, view changes and so on) has an unclear name. It should get a plain, descriptive name and every caller should use it, so readers can tell what these helpers are for.

Today the translation code calls a static class named Typex_CodeGraphWriter, passing the graph writer in as the first argument. One example is the table edge for a relation target, where the first matching table symbol leads to a WriteSymbolEdge call with EdgeLabel.Table and context.SymbolNodes. Many other call sites work the same way: WriteFieldModification, WriteTrigger, WriteTypeEdge, WriteConditionFilter, WriteAddViewChange and others. The name says nothing about what the class does, so I am renaming it to CodeGraphWriterExtensions. That name fits helpers that take the writer as their first parameter, and they are probably declared as extension methods.

I am keeping the explicit static-call form rather than switching call sites to instance-style syntax. That keeps this a pure rename with no change in behaviour or argument order. Every file that references the old name has to be updated together, or the build breaks. The main check is that everything compiles with no leftover references. Beyond that, existing graph-output tests should produce the same nodes and edges as before.